Outgoing email is sent inconsistently. This purchasing report email, the attachment mail and the account statement mail each read the EmailManager settings their own way. Some ignore SSL or login credentials, some skip the port default, and this one quietly falls back to localhost. Every email the application sends should honour the full email settings the same way: host, port, SSL and credentials. Administrators then get predictable delivery from one set of settings.

When the contact point is email, this branch runs SELECT * against EmailManager and builds its own SmtpClient. It falls back to "localhost" when the host is blank and to port 25 when the port is 0. It sets credentials only when a user name is present, and it applies SMTPEnableSSL. The client is never disposed. The attachment mail and the statement mail have their own copies of this logic, and those copies drop SSL and credentials. CommonService already does the full job inside its string-based SendEmail, so I move the client setup into a CommonService.SendEmail(MailMessage) overload. That overload takes the host, port, SSL and credentials from GetEmailManagerDR, and every caller goes through it. I choose this over patching each copy because the copies would only drift apart again.

The sender stays DefaultEmailAddress from GetEmailManagerDR, with "purchasing@localhost" kept as the fallback when it is empty. One behaviour changes: a blank host now throws "The SMTP host has not been set up in the email settings" instead of trying localhost, and I think that is the clearer failure. The old code also tolerated a missing EmailManager row. I still need to check what GetEmailManagerDR does in that case. Tests should confirm that this path uses the configured port, SSL and credentials, and that a blank host raises that exception.